The custom button draws its background and border in the wrong place whenever only part of it is repainted, for example when another window is dragged across it or it is partly invalidated. Stray borders and misplaced fills show up. The button should always render the same full-size background and border, whatever region gets redrawn.

In OnPaint, the layout is based on pevent.ClipRectangle. The inner rectangle is inset by twice lineWidth on each side, and the border is drawn with borderPen. The clip rectangle is only the region Windows wants refreshed, not the control's bounds. During a partial invalidation it is a small sub-rectangle, so the fill and border get laid out around that fragment. The result is a border drawn in the middle of the button and a background that does not line up. The fix is to base both rectangles on ClientRectangle, which is always the full client area. The clip region still limits what actually reaches the screen, so correctness doesn't depend on it.

I keep the inset logic as it is. The text drawing after this probably uses its own layout, and I still need to check whether it relies on the clip rectangle too. A test should invalidate only a portion of the button and check that the border and fill match a full repaint.